Across the configuration tools, the code calls ToString() on values that are already strings, such as module paths, module names and decoded buffers. This adds noise and hides what type each value really is. The same values should be produced without those redundant conversions, and behavior should stay unchanged.

In the TouchTaskManager configuration setup, both IconFilePath and InstallDir are taken from GetModules()[0].FullyQualifiedName, and each then gets a ToString() call. FullyQualifiedName is already a string, so the call does nothing except make the reader wonder whether a conversion is needed. Dropping it gives the same path to ProductInfo and to Path.GetDirectoryName, so WriteRegistryInfo receives the same data it did before. I could also hoist the repeated GetExecutingAssembly().GetModules()[0] expression into a local. I'm keeping the scope to removing the no-op conversions so the change stays purely mechanical.

The same pattern appears in the TouchStart and BatteryBar configuration code, in the Localization constructors that use Module.Name, and in the OEM info decoding. The _notifyEvents values used in the TouchControl config writer probably fit too, though I still need to confirm that their value type is string. There is one edge case: string.ToString() on a null reference would throw, while the plain value does not, but FullyQualifiedName is probably never null here. A test only needs to confirm that the registry entries written for the icon path and install directory are unchanged.